The a-pec_rabnal report has no test for the case where the firm prints work orders on its own form, which is switched on by the Konfig setting CijRabNal. A regression there would go unnoticed. Add a test for order 97/9701 that checks the requisition items and the header (client 009701, product 970012). It must leave no messages, add no failures, and restore the setting afterwards.

The test class already drives other report screens through Sql.VoEkran with SqlStandIn.Meni, filling fields with Vnesi, calling Prikazi, and reading result grids with VoPregled. What it lacks is a path through WTrgP.PodgRabNalog with CijRabNal set. That setting probably picks a different layout or query, so the default-form tests do not cover it. I set the key with Konfig before entering the screen and clear it in a Finally block, so a failure cannot leak the setting into other tests that share the configuration.

I enter org unit 97 and order 9701, then call Prikazi twice. The first call should yield the items grid and the second the header. From them I read Sifra_Art, Iznos_Stavka and Iznos, then Broj_RabN, Sifra_Kup and Sifra_Proiz. I take a Neuspesni count beforehand and assert it is unchanged, and I assert Poraki is empty. The values pinned are item 970011 at 150 and 150, and header 9701, 009701, 970012. These depend on the seeded 97-series fixture data, which I should check still holds those rows.